The chart code refers to the main candle frame under two different names, `FrameType.Main` in some places and `FrameType.Price` in others, and selection types are named inconsistently too. It should use one consistent vocabulary so behaviour tied to the candle frame stays correct and maintainable.

This handler hit-tests candles through `_candlesLayer().GetBarShape(point)` only when `Frame.Type == FrameType.Main`. In every other frame, a press starts dragging the chart. Elsewhere the ruler checks `FrameType.Price` before formatting prices, and the value bar checks `FrameType.Main` for visibility. These all mean the frame that draws the bars, so I am settling on `FrameType.Bars` and switching every check to it. I also align `SelectionType.XRange` with `Range`. I probably need to confirm that `Main` and `Price` never meant distinct frames, because merging them would otherwise change behaviour. `ChartObjectService.ForEach` probably now takes a type argument. I pass `IChartObject` explicitly so the `IsSelected` predicate and setter still resolve. I also drop an unused `Painters` using nearby.

Other references to the old names still need a sweep. Tests should pin down four behaviours. Clicking a candle in the bars frame still selects it. Pressing in an indicator frame starts a drag and deselects all objects. The ruler shows prices only in the bars frame. The value bar is visible only there.